Exiting recovery mode draws on the same pool of free tries as every other feature. Using another feature can leave nothing for exit recovery, and exiting recovery uses up tries meant for other features. The free tries for exit recovery should be counted and checked for that feature alone. Switching to the repair-system flow should also record the current function through the app's shared function tracker, not the main window's view model.

In this view model, a successful exit calls limitHelper.Instance.IncreaseUseCount() with no argument, whether or not the copy is registered. Before the exit starts, the unregistered check compares SurplusTryCount() against zero, also with no argument. Both treat usage as one global number, so exit recovery and other features share a count. The fix is to pass LimitFunction.ExitRecovery to both calls so the recorded use and the remaining-tries check refer to the same feature. They must change together. If only one took the argument, the check would read a count the exit never increments, or the reverse. The condition itself stays as it is: registered copies skip the prompt, and unregistered ones see FeaturesDialog only when the remaining count is zero or below. I still need to check that limitHelper offers these per-function overloads and how other callers use them.

When the flow hands off to repair, it currently sets mainWindow.FunctionType = ProductFunction.RepairSystem. I'll set ProductFunctionHelper.CurFunctionType instead. The assignment stays inside the existing null check on the MainWindowVM cast, so nothing is set when the cast fails. Other readers of FunctionType probably need to move to the helper too, and I still have to confirm that. A test should show that one successful exit increments only the ExitRecovery count, and that the prompt depends only on that count.